The bool-property event in CinemaDirector changes the wrong object. It reads the previous value from the actor's behaviour, but it writes the new value to `Behaviour` and records that same `Behaviour` for reverting. It should both set and revert the property on the actor's own component, so the cutscene affects the intended actor.

In the revert-info path, the code finds `actorBehaviour` on the actor and reads the previous bool from it via reflection. It then builds the `RevertInfo` with `Behaviour`, which is the serialized component reference, not the actor's instance. The trigger path has the same problem. It null-checks `actorBehaviour` and then calls `property.SetValue(Behaviour, ...)`. So the value is read from one object but written to, and restored on, another. That is wrong whenever the actor's component is not the same object as `Behaviour`. In that case the actor never changes, and the revert writes the actor's old value onto the other object.

The fix is to pass `actorBehaviour` as the target in both places. I'm leaving the `PropertyInfo` lookup on `Behaviour.GetType()` as it is. That is probably fine as long as the actor's component is the same type. A test should give an actor its own instance of the component and check two things: the trigger sets the bool on that instance, and revert restores that instance's original value.